Subclasses of the abstract webtree data provider in com.miletra.webtree cannot override deleting a node, getting node paths or inserting a node. Those calls always return the base class's false or null defaults, so real tree providers cannot support edit or path lookups.

The abstract class declares getNodes as abstract. It gives delNode, getNodePaths and insertNode stub bodies that return false or null, but they are plain, non-virtual methods. In C# a subclass can only hide them with new. A caller holding the base type still runs the stub, so a concrete provider's delete, insert or path logic never takes effect through the abstraction. The stubs are probably meant to be optional hooks.

I am marking the three methods virtual and keeping their default bodies. Making them abstract would force every existing subclass to implement them, and hiding with new does not solve the dispatch problem. Existing subclasses that already declare same-named methods probably need a look: they may use new, or get a hiding warning, and should switch to override. A test should call each method through a base-typed reference on a subclass that overrides it, and check that the override runs. A non-overriding subclass should still get false or null.